The grid test that creates a new security user fills in user name, first name and last name, then saves. It should also assign the user to the implementing laboratory's company. That way the saved row is complete, and the test can check the default password hash without the save being rejected or diverted.

In JobsGrillasTests, the test sets UserName, FirstName and LastName on the focused row. It then clicks btnGrabarSeguridad_Usuarios and reads Password from dbo.Users through the Pharma360Seguridad connection. It expects that value to equal GenerateSHA512String of claveDefaultNuevoUsuarioP360, and any messages seen during the save are joined into the failure text. The row never gets a CodigoEmpresa. The save logic probably needs a company code now, either through validation or through a non-null column, so the insert may not happen or the password may not be set.

My fix is to set CodigoEmpresa to Pharma360.vg_laboratorio_implementacion. That uses the same global the application works with, rather than a hard-coded code that could differ between environments. The test should still show that a complete new user is saved with the default password hash. I also need to check whether other tests that create users need the same field set.